When an NPC is reset after dying, only its body colour comes back. The mask and the card sprite stay grey from the death effect, so a reused or revived NPC looks half dead. Resetting should restore all the visuals that death greyed out.

Right now ResetVisuals takes the body renderer from npcController.bodyRenderer and sets it back to normalColor. It leaves maskMeshRenderer and the card's SpriteRenderer untouched. Its own summary says outright that the mask and card keep the grey from OnDeath. OnDeath greys all three, so after a reset the NPC is inconsistent. I'll fetch maskRenderer from npcController the same way as the body. Then I'll restore the mask with SetMeshRendererColor and set the card's SpriteRenderer color directly, since it is a sprite and not a mesh. Each one gets a null guard, because cardDisplay may be missing or may have no SpriteRenderer. I'll also rewrite the summary comment.

I should check that OnDeath really greys the card through that same SpriteRenderer and not some child. A test should kill an NPC, call ResetVisuals, and check that the body, mask and card all read normalColor.